The camp (zhenYing) shop loses items. When it opens, entries above the player's merit level are filtered out of the shared store config in place, so each later opening shows a smaller list that does not recover. Once the list has been filtered, the purchased state shown for an entry can also belong to a different item. The shop should show every eligible item each time it opens. Each entry should show its own purchased state.

When the camp shop info reply arrives, the handler sets itemsConf to the list that TotalStoreXML returns for STORE_TYPE.zhenYing, and then runs a level filter that removes entries from itemsConf directly. As the existing comment says, that list probably belongs to the shared store config, so the pruning outlives the opening that did it. The fix is to take a new List<ChildStoreConf> copy before filtering. The shared config stays whole, and the filter code does not change at all. Cloning the ChildStoreConf objects themselves is not needed, because the filter only removes elements from the list. Deriving a filtered list some other way would mean changing the loop, which does not seem worth it.

The second bug is in onClickBuy. The grid cell stores i, which indexes the filtered list, and that same value is used for both itemsConf and ackCampShopMainInfo.buy_st. Once any entry is removed, that index no longer matches the server's buy_st slots. So I look up itemsConf[index].index, presumably the entry's own position in the store config, for buy_st. I keep the filtered index for itemsConf and for TotalStoreBuyItemInfo, and I update the comment to match. The cell-rendering code may read buy_st with i too, and that still needs a look. A test should open the shop twice and check that the count of entries is the same both times. It should also check that after some entries are filtered out, clicking an item looks up buy_st at that item's config index.